The code-built forms are laid out wrongly. A sizer item with borders does not keep the border free on the right and bottom. Items that do not expand are always pushed to the horizontal and vertical centre, whatever alignment they ask for, so left, right and bottom alignment never take effect. The layout should follow the usual sizer rules: borders are kept clear on all four sides, and each alignment places the item where its name says.

In AFSizerItem.SetDimension, the left and top borders move the position but are never taken off the size. Only RightBorder and BottomBorder are subtracted, so a bordered item spills past its slot by the left and top border widths. I subtract LeftBorder + RightBorder from the width and TopBorder + BottomBorder from the height, and keep the position shift. The flag and alignment checks also use `|` where `&` was meant. `(Flags | Expand) != 0` and `(Alignment | X) != 0` are true for every value, so each item takes the expand path, and each non-expanded item falls into the first centre branch on each axis. For Flags I change this to `&`. For the alignment checks I compare Alignment by equality. Centre-horizontal and centre-vertical also accept AlignCenter. Right and bottom only apply when Alignment is exactly that value, and left is simply the case with no offset. I use equality because I am not sure the AFAlignment values are disjoint bits. The centring offset still uses the minimum size, already clamped to the slot.

BoxSizer needs changes of its own. It has to advance the position along its axis and give each item the sizer's full cross extent. Its spacer helpers should add to the item list directly. A test should pin down the following. Each alignment, with a 20x10 box in a 100x40 slot, lands at the expected offset. A bordered, expanded item keeps all four borders free. The item's minimum size includes the borders.